The project-creation error handlers no longer resolve `Projects.Project_Create` cleanly, because the short `Projects` name no longer points to the language resource class. The build breaks, or the wrong symbol is picked up. Both failure dialogs must still show the localized "create project" caption from the language resources.

Both catch blocks in the project-create path, the command-failure one and the general `Exception` one, log the error. They then call `ShowErrorDialogAsync` with `Projects.Project_Create` as the caption and `ex.Message` as the body. The bare `Projects` only works while nothing else in scope claims that name. Other view models in this namespace are moving to the fully qualified `IxneNor.CBus.Language.Projects`, and some drop the plain `using Splat`. That suggests `Projects` is probably ambiguous now, or shadowed by another type or member. Which one it is still needs a look.

A file-level alias or a reordered using might also fix it. Spelling out `IxneNor.CBus.Language.Projects` at each use is the clearest choice and matches the other view models, so readers find the same form everywhere. Only the caption reference changes. The logging, the message text and the null third argument stay as they are. A test should force each catch path and check that the dialog caption equals the language resource `Project_Create`.